The item-moving method on the page uses vague local names, `iteminternal` and `parent`. The same move logic in the nested container already reads more clearly. The page's version should use matching, descriptive names so the two stay easy to compare, with no change in behavior.

When the page takes over an item, it does several things in order. It returns early if the item already lives here or isn't an `IInternalSketchItem`. It records a `MoveItemChange` and calls `WillMove` when the old container is an `IInternalSketchItemContainer`; for any other container it goes through the removal path instead. Then it calls `SetContainer(this)` and performs the `IdentifierChange` unless undoing. The locals `iteminternal` and `parent` hide the roles. "parent" is especially misleading, since what it holds is the container the item is leaving.

I'm renaming them to `internalItem` and `oldContainer`, aligned with the container's move method, which is getting the same vocabulary alongside `identifierChange`. It's a pure rename with no change in logic or ordering. Existing move and undo tests should keep passing unchanged. One check that's worth it is that moving between page and container still yields a single `MoveItemChange` and undo restores identifiers.